The role class no longer builds against the current skill-type and collection definitions, and neighbouring UI and factory code has the same problem. The project needs to compile again, and skills that land at the end of their animation must still register their hit.

Three spots in CRole break the build. The target search iterates m_enmityList with var and then reads eny.Role. The formation scan iterates m_targetFmt with var and reads hrole.ObjRole. Both probably fail because these collections enumerate as plain objects, so var gives no members. Naming Enmity and CRole in the foreach makes the compiler cast each element. Explicit loop types are lighter than changing the collection classes, which other code probably uses too. Nothing else about target choice or the Sight check changes.

The end-of-animation check compares m_cSkill.nType with CTBLInfo.EM_PlayerSkillType.EM_PlayerSkill_SingleAreaPointAtk. That symbol no longer fits, and nType is probably an int. I'll compare against (int)CFight.EM_SkillType.EM_SkillType_Normal. The risk is meaning, not syntax, so I still need to confirm "Normal" covers the single-area point skills the comment describes. A test should pin this down: a normal-type skill reaches CFight.Instance.SkillHited when its animation ends, and other types do not.